The online leaderboards are wrong on both platforms. In the Amazon build the scopes are swapped: the friends stage asks GameCircle for global scores and the world stage asks for friends only. On the iPhone build nothing loads at all, because no Game Center scores are ever requested or received. The chain that fetches the player's own score per track also counts against every level rather than the tracks that are actually available, so it may move on at the wrong point. Friends, own and world tables should fill correctly on Amazon and Game Center.

Right now the leaderboard loading runs in stages, and every call goes to GameCircle. In the friends stage it calls GameCircle.requestScores for each "track" + i with GameCircleLeaderboardScope.GLOBAL, asking for 50 entries. The later world stage asks for FRIENDS with 25 entries, waiting 0.1 seconds between tracks. Those scopes are simply inverted, so the fix on Amazon is to swap them and leave the counts as they are. On a non-Amazon build the friends branch does nothing, and OnEnable and OnDisable subscribe only to GameCircleManager events. Game Center therefore never gets a request, and no answer could be handled even if one came.

For Game Center I want the same stage structure, not a separate loader. That way the friends, own-score and world arrays fill through the same path on both stores. In the friends stage, the else branch calls GameCenterBinding.retrieveScores with the friends flag set to true, GameCenterLeaderboardTimeScope.Week and entries 1 to 50 for "track" + i. I subscribe scoresLoaded and scoresForPlayerIdLoaded in OnEnable and unsubscribe them in OnDisable, as the GameCircle handlers already are. I still need to check that those two handlers map a GameCenterScore into Unlocks.ScoreEntry with the isFriend and isMine flags set. A friend list, authentication and challenges are handled elsewhere, so this file only has to deal with scores.

The own-score chain increments loadingMyScoresForTrack on each answer. It currently moves on to LoadLeaderboards once the counter reaches Unlocks.GetTotalLevels(), which is the length of trackData. That is not the set of tracks we actually query, because availableTracks comes separately from the settings. If fewer tracks are available than listed, the chain would wait for answers that never arrive. The requests use 1-based track names, so the counter probably starts at 1. The stop condition becomes "greater than GetTotalAvailableTracks()", so the chain ends only after the last available track has answered. I should confirm where the counter is initialised so the bound is not off by one.

A test should pin down the order on the Amazon build: the friends table holds only friends, each track's own score arrives before the world stage, and the world table then contains non-friends in time order with the player's entry marked isMine. On iPhone it should check that the friends stage produces Game Center data and that a world window loads afterwards.